In the Code 39 Full ASCII symbology settings, picking the HIBC data structure does not affect the check digit options. The check digit group stays enabled, and when the configuration is saved it can still carry a check digit setting, such as 43, next to the HIBC structure. HIBC brings its own check character, so a separate check digit setting makes no sense with it. Selecting HIBC should disable the check digit choice, and saving should store no check digit (0) together with the HIBC structure ID.

The Code 39 Full ASCII page in the symbologies dialog has radio buttons for the data structure: ANS MH10.8.2, HIBC and None. It also has a groupCheckDigit box. At present none of these radio buttons has a CheckedChanged handler. Changing the structure therefore leaves the check digit group as it was. A configuration loaded with CHECKDIGIT="43" keeps that value when the user switches to HIBC, and the saved result is an HIBC structure with an extra check digit on top.

My fix is to wire all three structure radios to one shared handler, radioCheckStructure_CheckedChanged, in the designer file. The handler enables or disables groupCheckDigit based on the current selection and clears the check digit when HIBC is chosen. I prefer one handler for all three over hooking only radioHIBC. Moving from HIBC back to None or ANS MH10.8.2 also fires on those buttons, and that is what turns the group back on. I still need to check the page's load and save code. Enabling has to be correct for a configuration that already opens with HIBC, not only after the user clicks. Saving has to write 0 for CHECKDIGIT whenever HIBC is the selected structure.

The test loads a document where CODE39FULLASCII has CHECKDIGIT 43 and STRUCTUREID 0, selects the Code 39 Full ASCII entry in listActiveSymbologies, and checks radioHIBC. It then asserts that groupCheckDigit is disabled. Finally it confirms that the written XML has CHECKDIGIT "0" and STRUCTUREID "1002", which ties both the UI state and the saved output to the HIBC choice.